When a user picks a class, the choice lives only in memory. The app therefore forgets it on restart and the user has to choose the class again. The selected class should be saved so that it survives between sessions.

Today saveSelectClassToApp walks App.gradeClassList, finds the grade that holds classId, and sets App.selectedGrade and App.selectedClass before returning. Nothing is written to disk. findClassIdSettings in SelectClassDao already reads a class id from the selectClass data file, so the reading side exists and only the writing side is missing. I'm adding a writer to SelectClassDao that serializes the id with BinaryFormatter into DATA_FILE_NAME. It uses FileMode.Create so each save replaces the old content, and that is the format findClassIdSettings expects. I call it from inside the match branch, just before return. That way an id that matches no class leaves both the in-memory selection and the file untouched, which is what the comment promises.

While I'm in the DAO, the reader's finally block calls file.Close() without checking for null. It now guards that, since the stream may never have been opened.

A test should select a valid class, reload through findClassIdSettings, and get the same id back. It should also check that an unknown id does not overwrite the saved file.